When a packing list or order is typed by hand, the grid prepares each new line from the previous article. If the user types a different article's code, size and colour over that line, the line keeps the previous article's description, group, cost and price. Crea File then writes those wrong values, and loading the file (PackingList or Ordini > Carica) changes the second article's stored prices. A line for a known article should carry that article's own values. This should also hold when the line was first refused, for example for a missing quantity, and then completed.

The row check in viewCreaOrdine, validaRiga, looks up the typed code, size and colour in lstArticoli. When it finds the article, it calls riempiRigaDaArticolo, which builds a dictionary of the article's values (description, barcode, brand, cost, price for the shop and date, discount and so on) and writes each one only where the current cell is empty. That rule exists so the user's own entries, such as a price or a discount, survive. It breaks when the grid has already prepared the new row from the last article. Every cell is already filled, so typing another article's code changes nothing else, and the line carries the old article's description, group, cost and price.

I don't want to drop the "empty cells only" rule everywhere, because it protects values the user typed on purpose. The narrow case is this: the current row is the new record, ultimoArticolo is set, and the found article is a different object from it. Only then are the cells known to come from the preparation and not from the user, so only then should everything be overwritten. I also leave things as they are when chkForzaArticoliEsistenti is ticked, because I'm not sure the preparation applies the same way in that mode. I'll pass a boolean into riempiRigaDaArticolo so it writes all values when true and keeps the empty-cell test otherwise. I'll also update both doc comments to describe this.

Edge cases need care. If the user types the same article again, trovato is ultimoArticolo, so the row keeps its values. An existing row being edited is not a new record, so typed prices stay. Then there is the line that is refused for a missing quantity and completed later. Validation runs again on the same new record, and ultimoArticolo probably still points to the earlier article. In that case the second pass should again give the new article's values, but I need to confirm that ultimoArticolo isn't updated by the refused attempt.

The tests need some helpers. Typing the header (shop, supplier, number, date, season) is currently a lambda inside DocumentoAMano. I'll move it into a shared Intestazione so an order test can retype the header after ticking and unticking chkCompletate, which starts a new document. I'll add a Riga helper that types cells through TrasferimentiTests.Digita and presses Enter in the grid table's editor via ProcessDialogKey, as a user would. That needs Riquadro to be Friend. SyncTests.NuovoArticolo gets optional description, group, cost and price, so a second article can differ visibly, with defaults that keep existing callers unchanged.

For the packing list test I create article a (Maglia, G1, 5, 25) and article b (Pantalone, G2, 20, 59). I start an empty hand-made document and type a's line, then b's over the prepared row. After Crea File, the file's two lines must read "Maglia G1 5 25" and "Pantalone G2 20 59". After ImportaPL's Leggi and Importa, b's stored cost and price must still be 20 and 59.

The order test covers the refused-line path. It makes a file of one order for a, ticks and unticks Esportate, and retypes the header with a new number. It then types b with quantity 0 and expects only "QUANTITA' non inserita.", and gives quantity 2. After F9 and Ordini > Carica, the OrdineD line must read "Pantalone G2 20 59 2", and b's article prices must be unchanged.